The reaction view starts with its default selection of all reaction components, but the buttons and the display take one component at a time and do not handle "all" as a choice. Placing the view on a canvas with its default selection should show every component, for example the fixed-end moment of a cantilever in the legend, without errors.

Right now `ResultsToDisplay` is an auto-property initialised to a one-element list holding `DefaultResultsToDisplay`. Going by the intended default of all six components, that element is `ReactionForcesDisplay.all`. The buttons and the display each work on one component, so a list holding only `all` probably gives them nothing they can render. I could teach every consumer what `all` means, but there are several of them. It is simpler to normalise the list at the one place it is stored.

I'll back the property with a field and run every assignment, and the initial value, through a helper. If the list contains `all`, the helper replaces it with one entry per component. It builds them from the integers 0 up to, but not including, `(int)ReactionForcesDisplay.all`, which assumes the six components sit below `all` in the enum. A list without `all` is kept as the same instance, which preserves the shared-instance behaviour with `SetPreviewOptions`. An expanded list is a new one. A list mixing `all` with specific components also expands to the full set. A test should put the view on a document with a fixed cantilever loaded by 10 at 4 m. It should check that there are no error messages and that the largest legend value is 40.